The client's outgoing requests name their server message only by a bare number, such as 101 for login, 428 for card charging or 431 for the wheel roll. The same applies to the operation codes and reserved payload slots used to frame them. Nobody can tell from a call which message it sends. The number ranges for requests and replies overlap, and adding or checking a message means hunting for numbers across files. I want every message identity readable by name at its call site, with exactly the same values sent and recognised on the wire as today.

Every static method in MessageSender builds a byte-keyed dictionary, or takes one from its caller as MRegister and MTurn do, and calls NetworkController.sendMessage with a literal int. MLogin passes 101, MRegister 100, MChat 112, MChargeCard 428, MRollWheel 431, and so on. sendMessage writes that int into slot 100 of the same dictionary and sends it through OpCustom with operation code 200 and reliable delivery. On the way in, MessageParser reads slot 100 to get the tag. It ignores any response whose OperationCode is not 200. NetworkManager sends OperationCode 101 to MiniGameManager instead. The popups for poker buy-in and card dealing also send 137 and 413 directly. So the protocol is spread across many files as unnamed numbers.

The cause is simply that there is no single place that names these values. A reader has to trust a nearby Debug.Log string such as "M_READ_MAIL" or a comment to know what 409 means. Overlaps make this worse. The client sends 410 to delete mail, but the parser treats 410 from the server as a notification. The number 101 is both the login request tag and the mini-game operation code. Without names, these clashes look like bugs even though they live in different namespaces.

I'll gather them into one MessageTag class of constants. Request tags get an M_ prefix and reply tags an S_ prefix, so the direction is in the name. The framing values get their own names: the operation code 200, the tag slot 100, and the mini-game operation code 101. I'm choosing plain constants rather than an enum because sendMessage takes an int and the parser compares ints. The operation codes are compared against OperationCode and passed to OpCustom, which expects a byte. The tag slot is used as a dictionary key of type byte. With an enum, every call site would need casts, and the casts would hide the values again.

The main constraint is that nothing on the wire may change. Each constant has to equal the literal it replaces. The framing constants need the right types: the tag slot and both operation codes must be bytes so they work as dictionary keys and in OpCustom, and sendMessage must still add slot 100 to the caller's dictionary. Names should follow what each message does on the server rather than its caller. MUpdatePhone sends 135, which is a general user-info update carrying the field name "PhoneNumber" in slot 1, so that constant should be named for the general update. Both MJPHistory overloads share 418, and both PopupSetCard paths share 413. The payloads themselves do not change: slot positions, the JSON strings, the (int) cast on the notification platform, and the string "false" stored in PlayerPrefs all stay as they are.

Besides MessageSender, I need to update sendMessage, the parser's tag checks, NetworkManager's dispatch, MiniGameManager's OpCustom call, and the two popups. Other files probably call sendMessage with literals too and should be searched. The existing comments that quote 200 and 101 still describe the real values, so they can stay.

A test should check each constant against the number it replaces, for every request and reply tag and for the three framing values. It should also check that a sendMessage call puts the tag under key 100 and uses operation 200, and that parsing a response with operation 101 still goes to the mini-game handler.